Failed or unloaded asset bundles leave the bundle manager in a bad state. If a bundle's dependency fails to download, the bundle is still registered and its completion callback still runs, so later asset loads use a bundle with missing dependencies. UnLoadMyAsset unloads bundles but leaves their entries behind, so later requests see them as loaded and never fetch them again. During base bundle loading, a single failed download throws an exception and stops the rest of the sequence. Running the base load a second time also starts from the old completion count. The manager should stay consistent when a download fails.

In LoadAssetBundle, each dependency from the manifest is fetched one at a time. When a dependency's WWW reports an error, the code skips it without any record. The main bundle is then wrapped in an AssetBundleNode, stored in m_dicAssetBundle, and func is called. Callers are told the bundle is ready when part of what it needs never arrived. I want one failed dependency to stop the requested bundle from being stored. So I'll track a failure across the loop. If a dependency failed, I'll call Unload(false) on the main bundle's assetBundle, skip storing it, and skip the callback. Unloading matters because the bundle is already loaded in memory, and dropping the reference alone would leave it stuck there while a retry tries to load it again.

Dependencies that did load stay in the dictionary with the caller's bRemoveAll and bIgnoreRemove flags. That seems acceptable, since they are valid bundles another request can reuse. The existing comment about a second request starting another download while dependencies are in flight describes a separate issue, and this fix does not address it.

UnLoadMyAsset calls Unload(false) on every bundle whose mainAsset is non-null but keeps the dictionary entries. Any ContainsKey check then reports those bundles as loaded, so they are never fetched again, and the nodes point at unloaded bundles. The entries have to go. Removing them inside the foreach would change the collection during enumeration, which the enumerator does not allow. So I'll collect the keys in a list first and remove them after the loop. Bundles without a main asset are left alone, as before.

LoadAssetBundleBase runs each base bundle's load coroutine and then indexes m_dicAssetBundle by name to set m_bBaseAsset. If a load failed, including the new dependency-failure case, the entry does not exist. The indexer then throws a KeyNotFoundException and the coroutine dies, so later base bundles never load. I could put a ContainsKey check before each of the eight assignments, but one small helper that uses TryGetValue and marks the node only when present keeps the sequence readable. A failed bundle is simply left unmarked. I'll update the comment that currently says the entry must exist.

The same method sets m_funcLoadBaseBundleComplete but never resets m_nNowCountLoadeBaseBundleComplete. A second call to it therefore starts counting from where the first one stopped. I'll reset the counter to zero at the start. CountBaseBundleLoad probably compares that counter against the number of base bundles before calling the completion delegate, and I still need to confirm that. If so, a failed base bundle now means the completion callback never fires. Nothing crashes, but callers waiting on it need a look to decide whether they need a failure path.

Tests should cover five cases. First, a bundle whose dependency fails to download must not appear in m_dicAssetBundle, and its callback must not be invoked. Second, a bundle whose dependencies all succeed behaves exactly as before. Third, after UnLoadMyAsset, bundles with a main asset are gone from the dictionary and a later LoadAssetBundle fetches them again, while bundles without a main asset remain. Fourth, base loading with one failing bundle must finish without throwing and still mark the others as base. Fifth, calling LoadAssetBundleBase twice must count completions from zero each time.